The online test class has grown two tests that sit oddly there: one pins the flat-file hash helper, PlikPlaskiBL.Skrot, to fixed digests at one and 5000 rounds. The other pins KursWalutyDnia's lookup over a hand-written rate table, including the header row it hands back on the first table's day, asserted as if it were meant. Together with similar trimming across the other test classes, these two should go. What remains should be a leaner suite that checks the online flows themselves, without locking in incidental details or odd edge results as required behaviour.

Right now the class ends with two facts besides the online flows. FlatFileHashIsSha512RepeatedOverLowerCaseHex calls PlikPlaskiBL.Skrot directly on a date, tax number and account string and compares against two long hex constants, for one round and for 5000. RateIsTheLastTableBeforeTheDay starts the form and overwrites the static FormWB.KursyWalut with a small rate table. It then calls KursWalutyDnia through Okno.Wywolaj, expecting the previous table's date and rate, an empty string past the range, and "ta;1USD" on the first table's day. Its comment says "Wstaw kursy" skips that header result.

The trouble is that neither test exercises the online paths the rest of the class covers. The hash test is a bare digest check on a helper. The rate test writes to a static field on FormWB, which probably leaks into other tests. Worse, its last assertion treats a leaked header fragment as expected output. Keeping it would make any later fix to that lookup look like a regression. I could split the two into their own offline class instead. But the rest of this round trims tests in the same spirit across the tools, export, import, start and database classes, so I am removing them outright. I also want to avoid moving the header quirk into a new home as a spec.

Nothing in the production code changes. The tests before them, which end by asserting Okno.Komunikaty is empty and closing the form, stay as they are. The class just ends after them. If the hash or the rate lookup still needs coverage, it should be written later against intended behaviour, not copied from these. Whether anything else depends on them, or on the KursyWalut value they set, still needs a look.